In the runtime report configuration grid, the "Enable report" and "Show live data" columns (8 and 9) are meant to be check boxes, but clicking them in the real grid does not tick them. The existing test misses this because it calls the check-box handler directly instead of clicking. The columns should behave as check boxes under every header row, and the test should prove that a real mouse click ticks them.

Right now the test finds the row for IEDALD0/LLN0$BR$brcbA and calls syncGrdDataset_CheckBoxClick through reflection with a hand-built GridCellClickEventArgs for columns 8 and 9. That only shows what the handler does once it runs. It says nothing about whether the grid raises CheckBoxClick for those cells. As far as I can tell, nothing gives those cells the CheckBox cell type, so a user's click probably never toggles anything and the handler never fires.

The fix I prefer is one range style in the form's initialisation: CellType "CheckBox" on GridRangeInfo.Cells(2, 8, int.MaxValue, 9). I could set the style on each cell when the rows are filled, but the open-ended range also covers rows added later and keeps the fill code unchanged. Starting at row 2 leaves the two header rows as plain text. The CheckBoxClick, CellClick and CellDoubleClick wiring stays as it is.

In the test I want a helper that clicks the way a mouse does. It finds the cell centre by adding up GetColWidth and GetRowHeight from index 0 up to the target, adds half of the target cell's size, and sends OnMouseDown and then OnMouseUp with a left-button MouseEventArgs. This assumes the grid is not scrolled, which holds for a freshly filled grid. After clicking columns 8 and 9 the test should check that both cells read "1", which is probably the check box's checked value. It should also keep the existing check that no message box mentioning "report" appears before the Live Data step.